The shared common library this HystemExtran7 project builds against now lives under the FOG.Common namespace instead of OBREREX.Common, and its validation exception carries the Fog name. This project still references the old names, so it no longer compiles. References need updating to match.

Today this catchment class imports OBREREX.Common.Controls. Its Validate method throws ObrerexValidationException with the NO_SITE_AREA_LAYER_HAS_BEEN_CHOSEN resource text when SiteAreaElements is empty. The shared library has been renamed to the FOG.Common namespaces, and the exception type it exposes is now FogValidationException. Both references are stale. The fix is a rename only: I point the using directive at FOG.Common.Controls and throw FogValidationException. The condition, the message resource and the OBREREX.Project and OBREREX.Interfaces references all stay as they are. I don't add an alias or a shim for the old name, because the rest of the project is moving to the new names directly.

The same rename runs through the other files in the project. They get new FOG.Common, Utilities, ArcGisSystem, ProgressBars and Properties imports. FogQueryConstructor and FOGCursor are used where the Obrerex and OBREREX forms were. Fully qualified FOG.Common.Properties.Resources references are fixed too. ObrerexCatchmentException stays, because it belongs to OBREREX.Project. Any caller that catches the old validation exception probably needs to be checked as well. A test should confirm that Validate still throws the renamed exception, with the same resource message, when no site area layer is chosen.